Several test fixtures each carry their own copy of the same helpers: probing for a free TCP port for the program's server, running the program's service loop until a condition holds or time runs out, and sending one request to the server and reading the reply. The copies have already drifted, and only one guards against a server that never closes the connection. The heater tests should share one version of these helpers, so a fix to one lands in all and a hung server cannot stall them.

Right now the heater fixture's constructor opens a TcpListener on loopback port 0, reads its port into Config.Server.Port and stops it. Until calls Telescope.Service with a 50 ms sleep between calls until done() holds or the deadline passes. Server opens a TcpClient, writes "GET /query HTTP/1.1" followed by a blank line and reads to the end. The EFA fixture, the autofocus tests, the server tests and the derotation test repeat the port probe, and several repeat the loop or the request. The autofocus loop sleeps 20 ms and asserts. The server tests' request sets a 5000 ms ReceiveTimeout, which this Server lacks, so here a server that never closes the connection would hang the test.

I am moving the three pieces into one internal static class of plain functions rather than a base fixture, because the callers differ in what surrounds them: the server tests add a Host header, autofocus wraps the loop in an assertion, and the derotation test only needs a port. The loop takes the telescope and an optional sleep in milliseconds that defaults to 50, so this fixture keeps its pace and autofocus passes 20. I keep Until and Server here as one-line wrappers so the test bodies and Reports stay as they are. Server now gets the shared receive timeout, a small deliberate change. The port probe works as before. The System.Net, Sockets, Text and Threading usings are no longer needed here. No new test is needed. The existing heater, EFA, autofocus, server and derotation tests passing unchanged is the check.